On these data objects, several getters ignore local changes. DerdeId, OrganisatieId, DocumentId, DeelcontactId, GoedkeurderZorgverlenerId, PatientId, SOEP, RegelType and SoortAttentie keep returning the cached value from an attached parent result set, even when the record is already loaded or is new (Id 0). A value assigned through the setter is not read back, so edits look lost and saves or checks can act on stale data. These properties should behave like the other getters: a loaded or new record returns its own current value. The same fix is needed in the sibling classes that share these getters.

Right now these getters go straight to the result set logic. The Id-style ones (DerdeId, OrganisatieId, DocumentId, DeelcontactId, GoedkeurderZorgverlenerId, PatientId) call CheckGetSel and return the field only when QuickParentResultSet is null. When a set is attached, they read the cached row. SOEP, RegelType and SoortAttentie are more eager. If no set is attached they call FindSet(Id, ...) first, then read the row if one turns up. In neither case is RecLoaded or a zero Id checked. So once a cached row exists, whatever was written into _PatientId, _SOEP and so on through the setter is hidden behind the row's column. The comments even describe this as intended, but it contradicts how the other getters work and how callers use the objects.

The fix is to put the same early return the other getters already use at the top of each of these getters: if RecLoaded | Id == 0, return the backing field. I don't want to special-case writes, for example by updating the cached row from the setter or detaching QuickParentResultSet on assignment. That would change the shared result set that other objects read from. It also wouldn't match the pattern the rest of the class follows. Using the existing guard keeps the getters uniform. It also means a new record no longer runs FindSet with Id 0, which could hardly find a useful row anyway. I keep the existing `|` form for consistency. It evaluates Id either way, so there is no short-circuit difference worth worrying about. The getter near the top of the file keeps skipping the check. It is probably read-only and filled only from the result set, so its comment should narrow from "Id getters" to "this Id getter". The SOEP comment must be rewritten, because it currently claims the opposite of the new behaviour.

An unloaded record with a non-zero Id must keep its current path: CheckGetSel or FindSet, then the cached row if present. That is what keeps bulk reads over a parent set cheap. I should also check that RecLoaded is true in every state where a caller can have assigned a value. Otherwise a setter on a not-yet-loaded record could still be masked. That needs a look at the setters and CheckSetRec/CheckSetSel.

The sibling data classes with the same property set need the identical guard and updated comments, including the ones that also carry MedewerkerId, ReceptBriefId and similar fields. Tests should cover four cases. A new object (Id 0) returns an assigned SOEP or PatientId even when a parent set exists. A loaded record attached to a set returns the changed value, not the cached column. An unloaded record with an attached set still reads from the row. The excepted Id getter still reads from the attached set.